The questionnaire pages accept image URLs from the page and, for `localx` or `file` URLs, read whatever local file the URL names. They then return it as base64 or upload it. Any readable file on the device can be pulled in this way, not just the photos the app took or stored. Reading and uploading should be limited to the app's own picture folders: camera photos and the offline image folders. Any other path should be treated like a missing file, so the page receives null as it already does for remote or absent images.

Today there are three entry points in the questionnaire detail view model that turn a local URL or path into file contents. The first builds a `data:image/jpeg;base64` string when the scheme is `localx` or `file` and `File.Exists` is true. The second is the upload path, which takes `uri.LocalPath` and reads the file for upload. The third is `FileToBase64`, which only checks that the path is non-empty and exists. The other questionnaire view model has its own `UploadImage` with the same scheme test. None of these paths asks where the file lives, so the page controls which file gets read.

I want one shared check that every entry point calls before it touches the file. I'll make it `internal static` so the other view model can call it instead of keeping its own copy. The allowed roots are:
- the camera folder, which sits two levels up from `GetPhotoDirectory()` (that directory is Pictures/temp under the external files folder), so `../../camera`;
- `Constants.LocalImagesPath`;
- `Constants.OldImagePath`;
- `Constants.FixImagePath`.

I run both the candidate path and each root through `Path.GetFullPath`, so `..` segments in a URL cannot walk out of a folder. I compare against the root plus a trailing "/", so a sibling folder whose name merely starts with "camera" does not match. The comparison is ordinal, which is case-sensitive; that matches Android paths. When the check fails, the conversion methods fall through to returning null, as they already do for missing files, and the comments should say so. For the detail page's upload method, I still need to look at what happens when the condition is false, so that a rejected path ends the same way a non-local URL does.

Tests should cover several cases:
- a file inside each root is accepted;
- a path using `..` to leave a root is rejected;
- a sibling folder sharing a prefix is rejected;
- an existing file elsewhere is rejected even though `File.Exists` would pass.

The check calls `DependencyService.Get<IMediaHelper>()`, so the tests need a stub media helper registered.